The message parsers in PriraLia each walk the raw byte buffer with a running offset, but every parser gives that offset its own name: readCount in some, e or ei in others. That makes the parsers hard to compare side by side and easy to misread. The offset should be named consistently in every parser, and parsing behaviour must not change in any way.

This constructor starts an offset at momBodyStart and advances it field by field. It reads Code as a UInt16, then the ASCII fields UserDef (12), BranchID (3), Account (7), ErrCode (5) and ErrMsgLen (3). It then reads ErrMsg as UTF-8 using the parsed length. The offset is called readCount here. Sibling parsers call the same concept e or ei. The name readCount also suggests a tally of reads rather than a position in src, which is misleading. I'm renaming it to index, the name the other parsers are moving to as well, so every parser reads the same way.

This is purely a rename. Each offset, field width, increment, Trim call and the Convert.ToInt32(ErrMsgLen) conversion stays exactly as it is, so the bytes read and the resulting values must be identical. Because the variable is local, nothing outside the constructor is affected. I still need to check the other parsers in the project for leftover old names. A test only needs to pin down that a known buffer still parses to the same field values, including ErrMsg at its stated length.